LSA package entries are built differently from every other kind of persistence item: the scanner constructs them directly and works out the System-folder DLL path inline, instead of going through the shared path resolution used elsewhere. That makes LSA handling easy to miss when path logic changes. The LSA package should resolve to its DLL in System by the same route as the other kinds, with unchanged results.

Right now the LSA enumeration yields a new PersistenceItem itself and passes Path.Combine of the System folder with name plus ".dll" as the path. Other kinds, such as print monitors, appear to go through the Item helper, which probably calls ExecutablePath to turn the command text into a file path. ExecutablePath already special-cases PrintMonitor: a bare file name lands in System. LSA packages have a similar rule, since the registry value holds only a package name, so the rule belongs in ExecutablePath. I'll add an LsaPackage branch that returns System joined with the name plus ".dll". I'll put it before the quote and ".exe" parsing and make it unconditional, because a package name never carries a path or extension. Then the LSA code just calls Item, and I'll update the summary comment to say so.

Edge cases: the names are already trimmed, and empty or literal "\"\"" entries are filtered out before Item is called. ExecutablePath does expand environment variables and trim again, but that should be harmless for plain names. I'll hoist the System folder lookup into a local shared by both branches. I still need to check that Item passes the command into ExecutablePath and fills the remaining PersistenceItem fields the way the old direct construction did. A test should check that an LSA entry like "kerberos" resolves to System\kerberos.dll and that print monitor resolution is unchanged.